The rank reward dialog code uses local names that are hard to read and in one case misleading. The static show method stores the instantiated component in a variable called `creditRewardDialog`, though it is a `RankRewardDialog`. The item layout math uses a terse `nn`, and the arrow-status method uses `lui` and `rui`. Anyone maintaining this dialog has to decode these names, and the credit name suggests a different dialog entirely. Please give these locals clear, accurate names and keep the explanatory comment in step with them. The dialog's behaviour, layout and sprite choices must not change.

The static show method loads the `prefabs/dialog/RankRewardDialog` prefab and instantiates it under the `Model` object. It takes the `RankRewardDialog` component, sets the static `packages`, `startPackage` and `selectPacket`, then calls `ShowSelectItems(selected)` and `SetArrowStatus(creditRewardDialog.page)` on that instance. The local holding the instance is `creditRewardDialog`, which probably survives from a copied credit dialog and suggests the wrong type. Since the method lives in `RankRewardDialog` itself, the plain name `dialog` is enough and reads naturally.

In the item layout loop, `nn` is `(count - MAX_ITEM_NUM) * -5`, where count is the number of reward items. It is subtracted from `firstPos[count - 1]` to get the start x, and it widens the step to `110 + 2 * nn`. So it is an extra half-gap spread across the row. The comment already explains it with the 5-item and 3-item examples. I'll rename it `spread` and rewrite the comment to use the same word, so the comment and the code don't drift apart. I'm keeping the arithmetic exactly as it is, including the sign and the `firstPos` lookup. A rename is not the place to rework the layout formula, even though it could arguably be hoisted out of the loop.

In `SetArrowStatus`, `lui` and `rui` hold the `UISprite` components of `leftArrow` and `rightArrow`. The left arrow is greyed when `page == 1`, and the right arrow when `page == CountMaxPage()`. `leftSprite` and `rightSprite` say what they are. The null checks and the sprite name strings stay untouched.

All of these are method-local variables, so nothing outside the file refers to them. No serialized fields or public members get renamed, so prefab references are unaffected. There is no behaviour to test beyond confirming the file still compiles. A quick check in the editor is still worthwhile: the dialog should open with items at the same x positions for both 3-item and 5-item rewards, and the arrows should grey out on the first and last pages as before.